The local in the Is_MMM_Processing check is called `falseBy`, but it records why the flag ended up TRUE as well as FALSE. The trace messages show this. The misleading name makes the trace logic harder to read and maintain. I want the variable to have a neutral name that fits both cases, with no change in behaviour or output.

The property reads `MultiBatchApp.Globals.MppProcessing` into `rtnIS_MMM_PROCESSING`. If `simulateProcessingMode` is "TRUE", it overrides the value to true and notes "(Set TRUE by CONFIG)". If an exception is thrown, it forces the value to false and notes "(Set FALSE by Exception)". The note goes into the `falseBy` string, which is appended to the `ME_Trace` line. The name only describes one of the two branches, so a reader could assume the annotation only appears for false results. That assumption is wrong.

I'm renaming it to `setBy`, which covers both reasons. This is a pure rename. The string literals, the initial `string.Empty`, the try/catch structure and the trace format stay as they are, so the log output is unchanged. When neither branch runs, the value is still empty. Nothing outside this method should reference the local, so no other code needs updating. I'm also giving unclear locals (`x`, `rDex`, `tester`) in the related add-in code descriptive names in the same spirit. A test only needs to confirm that the traced text and the returned value are the same as before for the config-TRUE, exception and default paths.